The core services now need to run under Mono, and their REST error handling misbehaves there. A request that fails outside an operation, such as a URL that matches no operation, gets no HTTP reply at all. Unmatched URLs should answer 404, as they do on .NET. Faults that carry an HTTP status, such as a refused authorization (403) or a bad query-string argument (400), must reach the client with that status and a JSON body. This matters so that clients and the Mono-hosted tests see proper responses instead of hangs or generic 500s.

HandleError logs the exception and returns true. Under Mono, when an error happens outside an operation and a handler returns true, nothing is written back, so the client just waits. Returning false still lets ProvideFault's fault message be sent, and the logging stays the same. The doc comment needs to say why it returns false, because false looks wrong at first glance.

In ProvideFault, the branch that handles generic faults tests `error is WebFaultException`. A WebFaultException<T> is not a WebFaultException, so that test probably never matches and the status code is lost. The Detail is probably already read by reflection in that branch, so I'll find the StatusCode property the same way and cast its value to HttpStatusCode. Any other fault type with a StatusCode property would also be picked up, which is acceptable here. In the standard-error branch I'll stop relying on the framework's WebFaultException and check for our own exception type, which has a StatusCode and a message, since that is what services will throw from now on. The authentication code that throws WebFaultException(Forbidden) has to switch to it. The argument checks on the bus should too, and the other throw sites still need a look. On Mono, a URL that matches no operation surfaces here as EndpointNotFoundException. .NET answers that 404 before any error handler runs, so I'll map it to NotFound.

Tests should check that bad bus arguments throw our exception with BadRequest and a message that starts with the argument name. Denied authorization should give Forbidden. Against a Mono-hosted process, an unknown path should return 404 rather than time out.